The property getters on the NORVENOR_Install_Progress window proxy for the "(L) System", "(L) Company" and "(L) Uninstall Mode" fields do not compile. The name lookup on the window's field collection gives back a general field object, but each property promises a typed field with events. I want these three getters to build and to hand callers typed fields, so they can read the values and attach to change events without casting the result themselves.

Each getter resolves its field by dictionary name on every read. It goes through root.Dictionary.Forms["NORVENOR_Install_Progress"].Windows["NORVENOR_Install_Progress"].Fields[...] and returns the result straight away. The properties are probably declared as FieldWithEvents<Int16> for System and Company and FieldWithEvents<Boolean> for Uninstall Mode, which is what the comments describe. The Fields indexer returns a less specific type, and C# does not narrow to the derived generic type implicitly, so the build fails. The fix is an explicit cast to the matching FieldWithEvents<T>. This is the same pattern the template maintenance window proxy already uses for its typed fields. I write the type names fully qualified with global:: so the getters do not depend on which using directives this file has.

I could instead widen the property types to the base field type. That would drop the typed Value and the events, and the comments say callers attach to changes, so I keep the typed signatures. I also keep the lookup by name on every read instead of caching, since the comments describe that behaviour. One edge case is that the cast now fails at read time if the dictionary field's real type differs from Int16 or Boolean. A misspelled name already fails in the indexer. A test should read each of the three properties and check that it returns a non-null instance of the expected FieldWithEvents type.